The KRL model helper is not safe when several threads use it at once. Initialize starts the first Load on a thread-pool thread, and HMI code can call GetAllFunctionsName or GetGlobalVariableName at the same time. Both methods reload the model and then read it, so loads and reads can overlap and give wrong or broken results. GetGlobalVariableName also returns a lazy query that runs against the model later, after another reload may have replaced it. Callers should always get a consistent, finished list of names, however their calls are timed against the startup load.

Right now Initialize wraps KrlModel.Load in a Func<bool> and runs it with BeginInvoke, so the first directory scan and parse happens on a pool thread. GetAllFunctionsName and GetGlobalVariableName each call Load() and then query _krlModel with no coordination. A UI call can therefore run while the background load is still filling in the static _krlModel, and two UI calls can reload over each other. GetAllFunctionsName at least calls ToList. GetGlobalVariableName returns a lazy SelectMany/OfType/Select chain over _krlModel.Modules, so the real work happens whenever the caller enumerates it, possibly during a later reload.

I'll add one private static lock object and use it to serialize every load-and-read sequence. The background delegate becomes a lambda that takes the lock around KrlModel.Load(). Both public getters take the same lock around Load() plus their query. Making Load itself lock-aware would be an option, but the reads right after it have to be covered too, so the lock belongs around the whole sequence. I'll also call ToList in GetGlobalVariableName so the names are built while the lock is held. Its comment currently says the query is lazy, so I'll update it to say the names are materialised right after the reload. C# locks are re-entrant, so if Load is the same method the background delegate calls, nesting is harmless. I should still check whether the name-check method further down, and other members that call Load, need the same lock. They probably do, for consistency.

A test should call both getters from many threads while Initialize's load is running and expect no exceptions and the same results each time. It should also check that the list GetGlobalVariableName returned stays the same after a later reload.